Several queries against the Amazon LINQ provider return wrong results. A `Where` applied to a query that already carries filters, such as one built from a keyword search, drops the earlier filters. A predicate passed straight to `Count`, `First` or `Last` is ignored. A strict price bound held in a variable (`Amount > floor`) is sent unchanged, so it behaves like an inclusive bound. These queries should return the same results as the equivalent explicit filters, in both expression visitors.

In the visitor's handling of `Where`, only the lambda in `Arguments[1]` gets visited. `Arguments[0]`, the source the `Where` is applied to, is never walked. Any filters or keywords inside that source are therefore lost, and `Classics().Where(book => book.Author == "J.K. Rowling")` probably ends up searching all books rather than the classics. `Count`, `First` and `Last` do walk `Arguments[0]`. They never look at the overload that takes a predicate, so `Count(book => ...)` counts everything. I'll visit the source after the predicate in `Where`. For the three terminal methods, when `Arguments.Count > 1`, I'll unwrap the quoted lambda and visit it before the source, because a predicate there filters just like a `Where`.

For the price comparisons, the constant branch probably already shifts a strict bound by one. The member-access branch passes `GetMemberValue(...).ToString()` straight through, so `> 1699` is sent as a minimum of 1699. I'll add 1 in one strict branch and subtract 1 in the other, to match. This unboxes the member value with an `(int)` cast, which only works when the captured variable is an `int`. A `long` or `decimal` variable would throw, and I should check what types callers actually capture. I'll make the same change in the newer `LinqAmazonProvider` visitor. There I'll format the number with `CultureInfo.InvariantCulture`, so both visitors build the same parameters.

The tests should check three things. A `Where` chained on `Classics()` for an author with no classic must come back empty. `Classics().Count(book => book.Author == "Charles Dickens")` must equal 4. Running the older visitor on `Amount > floor && Amount < ceiling`, with floor 1699 and ceiling 1800, must yield a `MinimumPrice` of "1700" and a `MaximumPrice` of "1799".